The PayMe client methods each store the result of the REST call in a temporary `response` variable and return it on the next line. This adds noise to every method without adding meaning, and it makes the methods harder to scan. Please tidy these methods so each returns the call result directly. Behavior must stay exactly the same, including the attempt counts and whether each call goes through the retrying or single-attempt path.

Five methods in this client share the same shape. Inside a try block they build a request, attach a JSON body, and then assign the result of either `RestClient.SafeExecute<PayMeResponce>(request, Logger, n)` or `RestClient.Execute<PayMeResponce>(request, Logger)` to a local `response`, followed by a blank line and `return response;`. The local is never inspected, logged or changed, so it is pure ceremony. Returning the call expression directly says the same thing in one line. I keep every argument untouched: the create and send paths still pass 3 to `SafeExecute`, cancel still passes 2, and the last two methods still use plain `Execute` with no attempt count. The catch blocks are not part of this tidy-up.

The explanatory comments above each call stay where they are, since they still describe the line beneath them. Those comments point out that retries on create and send could produce more than one receipt or SMS. That is a real concern, but changing retry behavior is a separate decision that needs its own discussion, so I leave it out of this cleanup rather than mixing the two. Because a direct return inside the try behaves the same as assigning and then returning, exceptions thrown by the call still reach the same catch block. No new test is needed. Existing tests for these methods should pass unchanged, and that is the check that matters here.